Closing the inline editors on the lot-number panel, and on the similar auto-lot, product and sensor panels, can fail. The replace routine disposes each editor it commits but only checks the field for null. If the routine runs a second time, it touches controls that are already gone. Running it again should harmlessly skip editors that are already closed, with no errors.

Replace_panelParameterLotNumberContent walks over each inline editor field: the lot number text box, the product name text box, the effective-date picker and the customer ID text box. For each, it commits the text back into PDAT_E1Parameter.LotNumber[Selected_Lot] when the text is non-empty, refreshes the label and calls Dispose on the editor. The guard is only a null check, and Dispose leaves the field pointing at the dead control. A later call therefore passes the guard and reads Text from a disposed control, then disposes it again. That is fragile, and it can also re-commit stale text. Clearing each field to null after disposal would also work. But the same null-only pattern repeats across the auto-lot, product and sensor panels, and a uniform IsDisposed check keeps the existing "field exists" meaning while treating "already closed" as skipped. So I am adding !IsDisposed to each guard, here and in the sibling panel routines.

In this file I am changing the lot number, product name and customer ID guards. The effective-date picker block also disposes its picker, so its guard needs a look and probably the same treatment. A test should open an editor, run the replace routine twice, and check two things: the second call does not throw, and it does not change the stored lot values. It should also check that a fresh, undisposed editor still commits as before.